Several of the variant readers and writers on `UpdaterDefinition` do not work. Some never return: loading or saving a definition through them hangs the launcher. Others quietly lose the first entry. When reading, that leaves a gap at the start of `Entries`. When writing, the output has one entry too few.

Every `FromJSON*` and `ToJSONObject*` variant should go through each entry exactly once, starting from the first, and then return. An update definition should read and write the same way whichever variant is used. The doc comment on `ToJSONObjectE` also refers to a method name that doesn't exist.

The variant methods on `UpdaterDefinition` all share one shape. A reader takes the array under its key, allocates `Entries` as `new UpdaterDefinitionEntry[list.Count]`, and loops over the list to build each entry. A writer creates a `JSONObject`, adds `Version` under some key, and loops over `Entries` calling `entry.ToJSONObject()` into a `JSONArray`. The loop bodies look fine. The loop headers are not, and they fail in three different ways.

Some loops use `i += 0`. The index never moves, so the loop never ends. A reader stuck this way keeps rebuilding the same entry forever. A writer stuck this way keeps appending the same entry to the array, which grows without bound until the process runs out of memory. That is the hang.

Other loops start at `i = 1` and step with `i++`. These finish, but they skip index 0. On the reader side the slot is allocated and never filled, so `Entries[0]` is probably left null. Whatever later walks `Entries` and calls `RelativePath` would then fail or drop that file. On the writer side the first entry simply never reaches the output array.

A few loops combine both faults: they start at 1 and never advance. They hang on index 1 and would skip index 0 even if they stopped.

The fix is to give every one of these headers the standard form: start at 0, stop at `list.Count` or `Entries.Length`, and step with `i++`. I considered switching to `foreach`, or moving all the variants onto one shared helper. The readers index into a preallocated array by position, though, so an indexed loop fits them. A shared helper would also merge methods that differ in their keys, and I don't want to touch that here. Some of those key strings are unclear (a log-like message, file paths), but they aren't part of this problem, so I leave them as they are. Fixing only the headers keeps each variant's behaviour otherwise identical.

Edge cases behave well afterwards. An empty list gives an empty `Entries` and an empty array, with no iterations. A single-entry list used to lose its only entry in the start-at-1 variants and will now keep its one entry. While I'm in here, I'm also correcting the summary on `ToJSONObjectE`: it says the method writes entries through `entry.ToJSONObjectA`, which should read `entry.ToJSONObject`.

Tests should pin down two things: termination and completeness. For the readers, a node that answers every key with the same two-entry list lets one theory cover `FromJSONA`, `FromJSONB`, `FromJSONC` and `FromJSONE` through `FromJSONJ`, whatever key each one checks. Each call should run on a task with a timeout, so that a reintroduced `i += 0` shows up as a failure rather than a stuck test run. Each call should then yield exactly "a" and "b" in order, with no null first slot. For the writers `ToJSONObjectA` through `ToJSONObjectD` and `ToJSONObjectF` through `ToJSONObjectI`, a two-entry definition should produce a single array child holding "a" then "b", again under a timeout. I'm choosing the theories' method lists deliberately; any variant left out probably deserves a separate look later.